Under Mono, building a GdmlView fails. Its measurement panel is WPF, and WPF does not load there, so the view cannot be opened at all. The view should still open under Mono, just without a measurement panel. Windows behaviour should stay as it is.

Today the GdmlView constructor ends by assigning MeasurementPanel = new MeasurementPanel(this). Under Mono the WPF types behind MeasurementPanel cannot load, so a TypeLoadException escapes and the whole view fails. That blocks things like opening a .gdml entry from an archive in the tests. I want the view built anyway, with MeasurementPanel left null. Catching the exception around the plain constructor call probably isn't reliable: the JIT may try to resolve the type when it compiles the constructor itself, before the try block runs. So I move the construction into a separate small method marked NoInlining. The failure then happens when that method is compiled on its first call, and the catch in the constructor can see it.

I catch only TypeLoadException so that other faults still surface. Code that uses MeasurementPanel probably assumes it is non-null, and each such place still needs a look for a null guard. A test should build a GdmlView under Mono and check that it opens with no panel. On Windows the panel should still be present.